The book list code in the reader, and a few neighbouring files, is hard to read. It uses opaque local names such as _Prm and tmp, one-use temporaries that add nothing, redundant casts, and in one place a local that is assigned and never used. Anyone touching the list view, the era-year date conversion or the proxy settings code has to decode these before they can change anything safely. I want these spots made plain and self-describing, with exactly the same runtime behaviour: the same list contents and colours, the same list height, the same date strings, and the same click and double-click selection.

EntryInfoToListViewProc builds each rental key file path as the keyring path plus a backslash plus the book id plus ".ck". The prefix sits in a local called _Prm, a name that says nothing even though the comment right above it explains the lookup. The date helper takes the text before the first "/" into a local called tmp. When that text is shorter than four characters it converts it with Convert.ToInt32, adds 1988, and rejoins the rest of the string. In that helper the value is plainly a year, so year is the honest name. In the same spirit, _Prm becomes keyringPrefix. Neither rename touches the logic around it.

Several locals exist only to be read once. extHeight is computed and then assigned straight to bookListView.Height. clicks copies e.Clicks just for a single comparison with 2. state holds !item.Selected only to be written back. Folding each into its one use keeps the same expression and the same order of evaluation, so the height is still Get_LV_ITEM_HEIGHT() times (Items.Count + 1), and the leftmost-16-pixel toggle still flips Selected. In the double-click handler, `it` and lvDblClickItem are both cast to object before comparing. As far as I know ListViewItem does not overload !=, so a plain comparison is already a reference comparison and the casts are noise. I'll confirm that before dropping them.

The neighbouring files get the same treatment. In the proxy code, a second temp is renamed to savedLegacy, and a max local is returned directly. The (String) casts on proxyList.Add only go away if proxyListScript already yields strings. Whether it does is the one thing I still need to check, because otherwise the code will not compile. The unused Form.ActiveForm local in the other form's bookListView_MouseMove can simply be deleted, since reading ActiveForm has no effect there.

Nothing here should change behaviour, so tests should pin down what is already true. The key path for a given keyring and id must still end in "\<id>.ck". A date with a short year before the slash must still come out with 1988 added and the rest unchanged, and a date with no slash or a four-digit year must pass through as before. Ten items at an 18-pixel row height must still give a height of 198. A click with X below 16 must toggle selection. A double-click must leave only the double-clicked item selected.